Saving the central server connection configuration is unreliable. The file writer is never closed, so the written XML may be incomplete or stay locked. Callers also cannot tell whether saving or loading worked, because the methods always report failure or return nothing. A failed write should be detectable, for example so the launcher can stop instead of starting with missing connection data.

In CentralServer, the filename overload of the write method creates a StreamWriter and serializes into it but never disposes it. Buffered output may never be flushed to disk, and the handle stays open, so a later read of the same file may fail. The method also never sets `res` to true on success, and the read path likewise leaves `res` false after a successful deserialize. The parameterless `WriteConfig()` is void and throws away the inner result. I'll wrap the writer in a using block and set `res` after it closes, so success means the file is really on disk. I'll set `res` after deserializing, and make `WriteConfig()` return the overload's bool.

The conversion path that reads the old format then calls `config.WriteConfig()`. The deserialized object probably has no Filename, so I'll set it to the Data\compucash.con path before writing. That matches the File.Exists check that follows. The launcher should throw when the write returns false. A test should write to a temp path and get true, then read the file straight back. A write to a path that can't be written should return false.